The win/lose amount popup above a seat can show the wrong number when the amount is large: the digits drift from the real win or loss. The popup should show exactly the amount the player won or lost, however large.

When the seat shows its popup, it takes the absolute value of `modify` by casting it to float, calling `Mathf.Abs`, and casting the result back to long. It then passes that to `BullFightUtility.ConvertNumber2String`. `modify` is probably a long. A float holds only about 24 bits of mantissa, so any amount past that range gets rounded on the way through, and the popup shows a nearby but wrong value. The fix is to take the absolute value in integer arithmetic with `System.Math.Abs(modify)`, so no float is involved. Both the win and lose branches need the same fix.

An edge case remains: `Math.Abs` throws on `long.MinValue`, but no real amount should come near that. A zero amount still falls into the else branch and gets the lose prefab with a "-" sign. That behaviour is unchanged.

A test should feed a large exact amount, such as 123456789, and check that the popup text equals the "+" or "-" prefix followed by `ConvertNumber2String` of that exact value.